In the keyboard enumeration routine that lists every attached keyboard and flags the ones that look like presentation clickers, the local list that collects the results is named `outok`. The name is unclear: it reads like "output ok" and is easily confused with the per-device `ok` flag computed in the same loop. Please give that collection a descriptive Portuguese name that says it holds keyboards, matching the Portuguese used elsewhere in the namespace. Behaviour must not change.

`Keyboards()` builds a `List<Kb>` from the raw input device list. It first calls `GetRawInputDeviceList` with a null buffer to get the count, allocates `n * stride`, and calls again. It then walks the entries, skips anything whose `dwType` is not 1, and dedupes by the VID:PID key. Each keyboard is added with a boolean `ok` that is true when `Presenter.IsMatch(name)`, when the key starts with "047D", or when `Known` contains the key. The collection is named `outok`, and it sits right beside the local `ok`. Reading `outok.Add(new Kb(key, name, ok))` makes it look as if the list holds only "ok" entries. It actually holds every keyboard.

I'm renaming the local to `teclados` because that says what it holds and fits the Portuguese names already in this namespace (`DorveFen.Apresentacao`, the "passador lista" log text). I considered an English name such as `result`, but it would be less specific. The rename is purely local: the early returns when `n == 0` or `n == uint.MaxValue`, the `Any` dedupe check, the `Add`, and the final return all switch to the new name together. The variable doesn't escape the method, so the signature and callers stay as they are. Any other renames I make elsewhere are separate from this one.

I'm deliberately leaving the logic alone, including the `finally` that frees the buffer and the catch that logs and still returns whatever was collected. No new test is needed beyond confirming the build passes and that the clicker list shown to the user is the same as before.